The tutorial "cover" card shows up mid-mission, but today its armory button does nothing, and the card takes no notice of what the player owns. The card should offer a way to the armory only while the machine gun still lacks piercing bullets. Pressing that button should ask the caller to open the armory and then close the card just as OK does, so the game does not stay paused.

PopupTutoCoverBFF overrides ShowPopup with an empty body, so the base tutorial setup probably never runs. OnArmoryButton is also empty. I'll call base.ShowPopup first. Then I'll set _buttonPiercing active only when AbstractWeapon.IsUpgradeOwned reports no E_PIERCING_BULLETS for E_MACHINEGUN. IsUpgradeOwned builds the key as "name_upgrade", but the catalogue uses "machinegun.E_PIERCING_BULLETS". So I'm switching it to UpgradeScreenItemBFF.UpgradeShopName, and it can't lie about ownership. Any other caller that relied on the underscore form still needs a look.

For the armory button, the args passed to AddPopup are a target GameObject and a method name. I'll SendMessage that name to the target and then SendMessage("OnClickOK") on the card. Routing through OK means unpausing and hiding happen in one place and aren't copied.

The test should open the card with a caller and check that the armory button is visible and the game is paused. After a click it should check that the caller was called, the card is hidden and the game is unpaused. Owning one piercing item and showing the card again should hide the button. OK must still unpause.